In the message viewer, the read-only box at the top of the metadata panel shows the sender. It starts as "From:", its tooltip says "Sender", and it is filled with the "from" resource text plus the sender address. But in the code it is named as if it held the message subject. That misleads anyone working on the viewer, who may look for the subject there or put subject text into it. The box should be named for what it shows, the sender, everywhere it is used. What users see and how it behaves must not change.

Today the sender box is the RichTextBox field `rtbSubject`. The designer code docks it at the top of `pnMetaContainer` and gives it the text "From:" and the tooltip "Sender". When a message is shown, it is set to `DalveMex.Resources.mid000530 + sFrom`. When the view is cleared, it goes back to `mid000530` alone. Even the comment near its `MaximumSize` setup calls it the sender box. Only the identifier says "subject", and that mismatch is the whole problem. Nothing in its behavior is wrong.

I could leave the name and add a comment, but the name shows up in many places the comment would not reach. It appears in the keyword highlighting loop, the resize handlers, the splitter handler, the field declaration and the designer setup. Anyone reading `rtbSubject.Find(...)` in the highlight code would still think subject text is being searched. Renaming it to `rtbFrom` makes every one of those call sites read correctly. It also matches the "From:" text the control starts with.

A rename only works if it is complete, so I have to cover these places:
- the private field declaration;
- the `new RichTextBox()` line in `InitializeComponent`;
- the `Controls.Add` call on `pnMetaContainer`;
- the designer block, including the `Name` property string, which should become "rtbFrom" so the designer and runtime name match the field;
- the `SetToolTip` call.

The size handler `rtbSubject_SizeChanged` should become `rtbFrom_SizeChanged`, or the handler would still carry the old misleading name. That means updating where it is wired to both `SizeChanged` and `TextChanged`, and the direct calls to it from `frmIndex_SizeChanged` and `spMain_SplitterMoved`. The two places that set `MaximumSize` from `pnMetaContainer.ClientSize.Width` need the new name too: one in the setup code and one in `pnMetaContainer_Resize`.

Some things must stay exactly as they are. The resource keys `mid000530` and `mid000553` do not change. The highlight search still starts at `Math.Min(6, TextLength)` and keeps the `iStart >= 6` guard, so the label prefix is never highlighted. The height sizing still uses `MeasureString` against the control's width, with one added to the measured height. `TabIndex` 4, the size of 290 by 14, and the docking order in the panel are untouched as well. It is a plain rename with no change in logic.

I also need to search the rest of the project for the string "rtbSubject". A form resource file may hold entries keyed by the control name, and another file might reach the control through reflection or by name. If anything like that exists it has to be renamed too, or a property could silently stop being applied. I believe only this file changes, but the search still needs doing.

For checking the change, the compiler will catch any missed field or handler reference. What a test or manual check should confirm is that behavior is the same as before. Opening a message should show the sender line with the "from" prefix. Clearing the view should reset it. A keyword search should highlight matches in the sender line but never inside the first six characters. Resizing the form or moving the splitter should still rewrap the text and adjust the box's height. The tooltip should still say "Sender".